The move-generation helpers in Module1 use local names like n2, n3 and f2 that say nothing about what they hold. In one function n2 is the byte on the square being examined; in another it is the row number, with n3 holding the byte instead. This makes the capture, pin and promotion checks hard to read and easy to misread during review. I want these locals named for what they hold: the board byte, the row, the moving piece's byte. Generated moves must stay exactly the same, because any change there would alter how the engine plays.

Each sliding-piece routine in this class walks a ray from `from` in steps of `dir` and skips empty squares. It then reads the byte at the square where it stops into a local called n2. That byte is tested against SorE and 0x40, and sometimes for being nonzero, before `fa` or `fr` records a move. The single-step routines work the same way: they read the byte at `from + diff` or at `to` into n2 and test it. The pawn-like step routines are the confusing ones. There n2 is the destination row, computed as `n / 16` or `to / 16`, n3 is the destination byte, and the moving piece's byte is called f2 in the cPin branch and f in the other branch. So the same name n2 means a square's contents in one method and a row index in the next.

None of this is a functional bug. It is a readability problem. The promotion condition compares the piece byte against 17 with row 6 and 33 with row 7, and when the row is named n2 next to a byte named n3, it reads like two bytes being compared. That is exactly the kind of line someone might "fix" wrongly later. I want the names to say what each local holds: the byte on the examined square becomes `target`, the row becomes `row`, and the moving piece's byte is `f` in both branches.

I considered pulling the repeated "not own side, no 0x40 bit" test into a small helper, because the code clearly repeats it many times. I'm leaving that alone. The pointer arithmetic and the exact order of the checks are easy to get subtly wrong when extracted, and the goal here is purely to make what already exists readable. Renaming keeps every expression the same shape, so anyone comparing old and new can confirm nothing else moved.

There are a few scoping details to watch. Renaming f2 to f in the cPin branch is fine because that declaration sits in a block that is a sibling of the else block that already declares f. Neither block encloses the other, so C# accepts both. I also need to confirm that no enclosing scope in these methods already has a parameter or local called `target` or `row`. If one did, the new declaration would be a compile error rather than a silent shadow, so the compiler will catch it, but I'd rather check first. Types don't change either: `target` is still the byte read through the pointer, and `row` is still the int from dividing by 16.

This covers every method that uses the n2 pattern, including the `fr` variants that take a `to` and the knight-like routines that check `from + 1` before recording the -14 step. Leaving one method with the old name would bring back the inconsistency I'm trying to remove. The comments about SorE, the 0x40 bit and the 17/row 6, 33/row 7 promotion rule already describe behaviour rather than variable names, so they stay accurate as written.

For testing, the point is that behaviour doesn't change. The useful check is a move-list comparison: generate moves for a set of positions, including pinned pieces, cPin-only cases, sliding captures behind empty runs, and pawn steps onto rows 6 and 7, then assert that playNum and the recorded moves match what the current code produces. A build that compiles cleanly plus identical move lists is enough to pin this down.